Handlers subscribed to OnGenericAchievement and OnEvolveHero are never called. Subscribing does nothing, so code that waits for a generic achievement or a completed hero evolution gets no notice. Subscribers should be called when these events actually happen.

Right now the add and remove accessors of OnGenericAchievement and OnEvolveHero have empty bodies. Every subscription is silently dropped, and nothing anywhere can fire either event. I want each accessor to add or remove the handler on a backing delegate field, GenericAchievementCallback and EvolveHeroCallback. I'm keeping the Aspects.NoFastBranchingAttribute on the accessors as it is. The evolve callback should fire only on the success path, after response.HeroDef is set and before the caller's callback runs. It passes this, the hero, and the skill-up count, which is 0 when response.SkillUps is null. The generic achievement delegate fires from InvokeGenericAchievement, after the AchievementComponent has handled it.

This matches other events that are being wired up alongside it, such as character change, heal dealt, teleport and buff applied. Tests should check that a subscribed handler runs exactly once on a successful evolution with the right count, does not run on failure, and stops running after it is removed.